When the big-plus font option is off, the small EFIGS, Chinese and Japanese fonts still load from the 018 font data. That text is too small to read comfortably. The small fonts should always use the 036 data, whether or not the big-plus option is enabled.

In CLfontManager, each small font (efigs_small, chinese_small, japanese_small) is loaded lazily once it is null. Its data source depends on useBigPlusFonts. When the flag is true, it loads the 036 definition (efigs036def, chinese036def, japanese036def). When it is false, it loads the matching 018 definition. The fix is to make the false branch load the 036 data too. After that, both branches of each conditional do the same thing. I could collapse each conditional into one load call, but keeping the branches leaves room to bring back a flag-dependent choice later, and it keeps this change small. The large-font loading that follows is left as it is.

Some things still need a look. I should check whether the 018 data classes are referenced anywhere else and could be dropped. I should also check whether layout code assumes small-font glyph metrics at 018 size, because line heights and widths will change. A test should load the fonts with useBigPlusFonts set to false and confirm that each small font gets the 036 definition.